Saving and loading calibration S-parameter files depends on the machine's regional settings. On systems where the comma is the decimal separator, frequencies are written with a comma, and numbers with a dot may be misread or rejected when loading. Files should round-trip the same way on any locale, because they are shared between machines.

When writing, the code passes the format "{0,0:F12}" and the scaled frequency, multiplier * FreqList[i], to sw.Write. This uses the current culture, so a German or French locale writes something like "2,500000000000" rather than "2.500000000000". When reading, Convert.ToDouble(strparts[0]) also parses with the current culture. Because of that, a file made on a dot-decimal machine either fails to parse or is read with the dot taken as a group separator, giving a wildly wrong frequency. Touchstone-style files expect a dot, so the invariant culture is the right choice here, not the user's locale.

I'll format the frequency through string.Format with CultureInfo.InvariantCulture and parse with Convert.ToDouble(strparts[0], CultureInfo.InvariantCulture). That needs a System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated UI code. The real and imaginary parts come from ConvertSParamOut and are probably written or parsed elsewhere with the same culture issue, so those paths still need a look. A test should save and reload under a comma-decimal culture such as de-DE and check that the file text uses dots and that the frequencies, for example 2.5 under "# MHZ" becoming 2500000 Hz, come back exactly.